Every action in Run, including actions that never read them, currently starts by calling Inspect and extracting the blocks list. Only Inspect and Install use those facts. The other actions should not pay for a full inspection, and they should not be able to fail inside it.

Right now Run calls Inspect() up front and casts facts["blocks"] to a list. Only then does it load the state file and switch on the action. So every action pays for a full inspection, including ones that only touch state or the store. Any exception thrown by Inspect or by that cast also aborts actions that don't care about blocks. The facts are only consumed by the Inspect case, which returns them, and by Install, which checks blocks and the stores list.

I'll have the Inspect case call Inspect() inline, and move the facts and blocks locals into the Install case. I won't hoist them into a lazy helper, because two call sites don't justify one. The locals are declared in a switch section, and C# scopes them to the whole switch block. So I need to check that no later case declares a variable named facts or blocks. Tests should confirm that Inspect still returns the same facts and that Install still rejects on the first block or on a missing store.